The access-rule model still calls the entity-member APIs with their old parameter names and flags, and wraps its task-registry message in an explicit LocalizableString. Those APIs have since been simplified across the modeler, so this code needs to follow the new signatures. The rule must still list the same attributes and associations, and register the same "clear XPath constraint" action.

GetMembersForWhichToDefineAccess currently asks the container's entity for attributes with inherited: true, withSystemAttributes: true and includeCalculatedAttributes: false. It then drops attributes owned by the system user unless the container is the system user. Next it appends associations fetched with inherited: true, AssociationDirection.Normal, AllowedAssociationType.All, includeMarkedAsDeprecated: false and initializeMembers: false, applies the same system-user filter to them, and returns distinct identifiers. In the new form GetAttributes takes includeInherited and includeSystem and has no calculated-attribute switch. I filter calculated attributes myself with !attr.IsCalculated so they stay excluded, and I apply it before the system-user filter. GetAssociations now takes includeInherited plus the direction and type. I need to check what it does with deprecated associations by default. If it now returns them, the member set changes.

The action registration passes a LocalizableString built from a literal. Other call sites now pass plain strings, so I pass the string directly, probably relying on a conversion or an overload. A test should pin the member list: inherited and system attributes included, calculated ones left out, system-user members shown only for the system-user container, and no duplicates.